The report plug-ins for the 2013-05-14 salary declaration schema each claim a different version value, so a declaration can't be matched reliably to all of its plug-ins. Every plug-in for one schema should report the same version the loaded document is detected as.

Right now both facades in the sd20130514 plausibility plug-in return VERSION_20130514 from GetSupportedVersion. Their siblings for the same namespace return something else each time: ELM40 for the statistic report, sd20130514 for QST, V2013B1 for doc info. The business logic layout check compares against VERSION_3. A document is detected with one version, so at most one of these names can match it. The rest silently fall out or hit the exception after the layout switch. I could teach the host to treat these names as aliases, but that keeps the confusion alive. I'd rather have one value per schema namespace: NS20130514 and NS20200220, plus Unknown where UNSET was used. Document detection and every plug-in then share that value.

This file only needs both facades switched to NS20130514. The other plug-ins, the 20200220 plausibility facades, the basis plug-ins (now returning Unknown) and the layout check need the same change. A few identifiers that go with the shared types also need renaming, such as LogLevel.ERROR and ReportInfo.Clone. A test should pin down three things. A declaration in the 20130514 container namespace reads as NS20130514 and counts only the persons under Staff. XML outside that namespace reads as Unknown.